The main-data push to 国贸 reports success even when it has not worked. SyncMainData returns true after the department, position or staff step fails. A failed token request is logged but carries on as if it had worked. Names containing spaces lose them, so "A B" arrives as "AB". In incremental mode the staff watermark still advances when individual rows failed, so those rows are never sent again. The timer is also left running when an exception occurs. Callers need an accurate result, values must arrive unchanged, and failed staff rows must be retried on the next run.

SyncMainData calls SyncOrg, SyncPosition and SyncProperty and ignores what each returns. It returns false only when sync is switched off or an exception reaches its catch. A step that returns false therefore still produces true. t.Stop() sits after the try/catch, and the catch returns early, so an exception leaves the timer running. Nothing ever disposes the timer.

I want to record each step's result without changing which steps run. Today all three always run, and a short-circuiting chain would skip position and staff after a department failure. So I evaluate each call first and combine it afterwards, as in ok = SyncPosition(SyncMode) && ok. The order of the operands matters: the call must sit on the left so that a false ok never skips it. If ok is false, the method returns false. Staff rows that reference a missing department or position will probably fail individually. The watermark change below keeps them for the next run. I move t.Stop() into a finally and add t.Dispose(), so the timer stops on every path: normal completion, the new early return, and the exception return.

The token code builds an exception in three places with new Exception("国贸获取系统公钥失败") but never throws it. When the response code is not "0", execution falls through to SelectToken("token").ToString(). That probably fails on a null and lands in the inner catch, which logs and then also does nothing. Adding throw to all three makes the failure propagate. The inner throw goes to the inner catch, which logs and rethrows a new exception, and the outer catch does the same. The error is logged more than once, but it reaches the caller instead of leaving an empty or stale token. I still need to check that the callers of the token method handle an exception, at least inside SyncMainData's try.

The send loop builds the body with currjson.ToString().Replace("\r\n", "").Replace(" ", ""). That strips indentation but also every space inside string values. Formatting.None writes compact JSON and leaves values untouched, which is what the replace chain was trying to approximate. The log line still prints json rather than the body actually sent. I leave that as it is.

In SyncProperty, each row's failure is caught, logged and skipped. Afterwards, in mode "2", SetParamValue(60200063, 4, NewTime) runs unconditionally. A row that failed once falls behind the watermark and is never picked up again. I add a flag that the row catch sets, and I only advance the watermark when the flag is clear. If the outer catch fires, the method already returns false before reaching the watermark. The cost is that successful rows in the same window are re-sent next time. I need to confirm that the receiving side tolerates repeats, which is probably the case for main-data upserts. The comment above the loop is updated to match.

Tests should cover these points. When any one step returns false, SyncMainData returns false and all three steps are still invoked. The timer is stopped and disposed on success, on a step failure and on an exception. A non-"0" token response throws instead of continuing. A name containing a space is sent with the space intact. In mode "2", one failing row leaves parameter 60200063 unchanged, while a clean run updates it to NewTime.